The map configuration form has an "add layer" panel where I pick a data file from the list and type a layer name, but the panel never actually adds anything to the map. I want Add to put the chosen shapefile or raster into the map as a new, editable layer. It should save to the map file and reload the map. Shapefiles should be drawn on top and rasters underneath, and the new layer should show up in the layer lists. Under Mono the data file list also shows names with the folder still attached, so these files cannot be picked properly.

Today, picking an entry in lstShapefiles only fills txtAddLayerLayerName with a suggested name. Add does nothing with it. The list is built by stripping g_DataPath out of each full path with Replace. Under Mono the name is joined with "/", so that text does not match and the folder stays on the name. I'll switch both the shapefile and raster loops to Path.GetFileName and keep the ".shp" Replace. The form also copies the .gis into g_TempPath as the _tmp1 file without overwrite, so reopening it while a copy is left over throws. That copy needs the overwrite flag.

For the add itself, a bare LAYER with NAME, TYPE and DATA would be enough for drawing. But the rest of this form finds each layer property by its #LAY_name_PROPERTY marker line, as comboLayers does. If a marker is missing, the new layer can't be edited afterwards. So I'll write the full block with every marker, each followed by either the active setting or a commented default. I'll write it as one template with "@" for the layer name and "|" between lines, then replace and split it. Each line goes through Crypt with the same argument used elsewhere, because the file is read back through DeCrypt.

The layer type comes from the shapefile header. Byte 32 holds the shape type, and taking it modulo 10 folds the Z and M variants (+10/+20) into the base type. 3 becomes LINE, 5 becomes POLYGON, and anything else, including 1 and 8, becomes POINT. If no .shp exists for the name, it is a raster. For a raster, the GROUP line is left active so it is listed by group. Everything from the SYMCLS marker up to the CLASS_END marker is commented, because the vector class and style make no sense there. For vectors, GROUP is the line that gets commented instead.

Draw order decides where the block goes. A raster goes before the first #CLASS_BEGIN_LAY_ line so it is drawn first and sits below. A vector has to be last. I'll scan forward to #END_MAIN, then step back to the nearest plain END line, which should be the map's closing END, and insert there. Both scans are bounded: the forward one stops at the last line if the marker is missing, and the backward one stops at line 0. A map with no layers or no #END_MAIN will therefore still get the block somewhere rather than crash. Whether that position is right is worth a look.

Before any of this runs, the input is checked. The add is refused when no file is selected, when the name is empty or has a space, or when the name already appears in lstLayerOrder or comboLayers, since duplicate markers would confuse every lookup. After inserting, I'll write the temp file, copy it over m_strGISMain, and call DoAddLayerThings to reload. Then I update the lists: the raster is appended at the end of lstLayerOrder and a vector is inserted at the top, matching the drawing position, and the name goes at the top of comboLayers. Everything is already saved, so m_isChanges goes back to False.

Tests should add a polygon, a line, a point and a PolygonZ shapefile and check the TYPE line of each, with the Z case still reading POLYGON. Each vector block should end up just before the map's closing END. A raster should go before the first layer, with GROUP active and its class lines commented. Names with spaces or duplicate names should be refused. Reopening the form with a leftover temp file should work. Under Mono, the list should show bare names.